The main screen's daily reward button is a plain button, so the guide has nothing on it to point at. The guide needs a touch area on that button, exposed the same way as on the other custom buttons, so tutorial steps can highlight it.

Today the education screen declares dailyRewardBtn as a plain GButton and casts GetChild("dailyRewardBtn") to GButton. That means its guideTouch graph child can only be reached with ad-hoc GetChild calls. The other custom buttons, such as CowboyBtn and DailyQuestsBtn, each have a typed class registered through UIObjectFactory.SetPackageItemExtension in this binder. I'll follow that pattern. I add a small GButton subclass that resolves guideTouch in ConstructFromXML, register it in the alphabetical list here, and retype the field and its cast on the screen. Registration is essential. Without it, FairyGUI builds a plain GButton, and the new cast on the screen fails at construction time.

The class's URL constant has to match the package item that the screen actually uses. The guideTouch child must exist in that component, or the cast yields null. A test should build the screen and assert that dailyRewardBtn is the new type with a non-null guideTouch. Any other code that treats dailyRewardBtn as a GButton keeps working, since the new type derives from it.